PatientDetailsPage no longer compiles. Its partial class files each declare the same parameterless constructor calling InitializeComponent, and each carries the XamlCompilation attribute. The page must build cleanly again, with a single construction path, so the reservation flow can be compiled and opened.

In this file, PatientDetailsPage carries [XamlCompilation(XamlCompilationOptions.Compile)] and a constructor that only calls InitializeComponent. Another partial file of the same class declares the identical constructor and attribute, so the compiler sees a duplicate member and probably a duplicate attribute. InitializeComponent also only exists if a XAML file generates it. These reservation and booking pages appear to be moving to views built in code, as DoctorProfilePage's "Builds the page in code" comment suggests.

I am removing the constructor and attribute from both partials instead of keeping one copy, because neither copy builds the view. I still need to confirm that a constructor remains somewhere in the class. It should set up the content that CheckTileTemplate and the other factory methods feed, because with no declared constructor the page would come up empty. I am also dropping the usings this file appears not to need: Controls, PlatformConfiguration, iOSSpecific and the XWizardItem alias. A check should pin down that the project compiles and that PatientDetailsPage opens with its tiles rendered.